Searching with a query made up only of common, excluded words gives pages huge relevance scores, and longer pages score higher, so results come back in a meaningless order. Such a query should add no phrase or word-match points.

The scoring method first strips common words from the search terms with RemoveCommonWords. It awards 8 when the remaining terms equal the text, ignoring case. It then counts whole-phrase matches by building a regex of the form \b(terms)\b from the escaped terms, and splits the terms on spaces to score the individual parts. When every word is common, searchTerms becomes empty. The pattern then reduces to \b()\b, which matches the empty string at every word boundary in textToSearch. Each of those matches adds 6, so the score grows with the length of the page instead of with its relevance.

I will return the score right after the equality check whenever the terms are empty. The exact-match bonus stays as it is and can only apply when the text is also empty. I prefer returning early over guarding just the regex, because nothing after that point has meaningful work to do on empty terms. The check looks at Length only, so I still need to confirm whether RemoveCommonWords trims its result. If it can leave whitespace-only terms, the same problem would slip through. A test should pin down that a query made only of common words, run against a long non-empty text, scores 0 regardless of how long the text is.